Creating or editing an external user from the external users list does not work: the page handles its add and modify modes under different numbers than the caller and the UPDATE_EXTUSER procedure use. Opening the page to add should save a new user with its folder. Opening it to edit should load that user.

Today clsUtility sets USR_ADD_MODE to 0 and USR_MOD_MODE to 1. The external users list is opened with ACTIONTYPE=1 for a new user and ACTIONTYPE=2 for an existing one. The same value probably goes on as UPDATE_EXTUSER's INTID, which the external user control passes as 1 and 2. So a request to add is read as modify, and an edit request matches neither mode. Because of that, nothing gets saved and no user is loaded. I could remap the value on each page instead. Changing the two constants is simpler, because every caller already compares against them, and it keeps a single numbering across the page, the control and the procedure.

I still need to check for any code that compares the mode to a literal 0, or that stores the old values. A test should open the page with ACTIONTYPE=1, share a folder with read rights and save. It should then check that the EXTERNALUSER row and its EXTERNALUSERFOLDERS row exist. Finally it should open ACTIONTYPE=2 with the new id and see the saved first name.